The measurement proposal cache never expires. Once a project's proposals are cached, they count as valid until the cache is cleared or replaced, whatever CacheAgeInSeconds says. Stale proposals can therefore be served indefinitely. The cache should go invalid once the entry is older than CacheAgeInSeconds.

Right now IsMeasurementProposalCacheValid only asks whether _measurementProposalsCacheAge has a key for the project. The stored DateTime is ignored, and so is CacheAgeInSeconds. The doc comment openly says this, and it means the setting has no effect. The fix is to fetch the stored time with TryGetValue and treat the entry as valid only when that time is later than DateTime.Now minus CacheAgeInSeconds. A missing key still means invalid, and an entry exactly at the age limit counts as expired because the comparison is strict.

One thing I have to check is the clock kind. Elsewhere, the Metrix cache compares in UTC. Here I compare against DateTime.Now, so I should confirm that the code storing into _measurementProposalsCacheAge also uses local time. If it does not, DST shifts or UTC offsets will skew the check. The doc comment also needs rewriting to match the new behaviour. A test should cover three cases: an entry just inside the age is valid, an entry past the age is invalid, and an unknown projectId is invalid.